The end of the CT-e OS builder in CteOsEmissaoService copies the finished `cte` into a redundant local, `cteObj`, and then works through that alias. This makes readers wonder whether a copy or a different object is involved. I want the method to use `cte` directly, with identical output, so the code is easier to follow.

Once the CT-e OS object is built, the method assigns it to `cteObj`. It then sets `InfCTe.Imp.InfAdFisco` to the Simples Nacional notice when `e.SimplesNacional` is true. When `e.Observacoes` is not blank, it sets `InfCTe.Compl` with the observation truncated to 2000 characters. It returns `cteObj` at the end. Because `cteObj` is only another reference to the same object, it serves no purpose. Worse, it suggests that some copy or transformation happens when none does. The cleanest fix is to drop the alias and use `cte` for both mutations and for the return value.

Nothing else in this method depends on `cteObj`, so no other part of it needs to change. The conditions, the notice text and the truncation limit stay exactly as they are. The existing tests should pin down that behavior did not change: the fiscal notice appears only when `SimplesNacional` is set, blank or whitespace observations leave `Compl` unset, and long observations are cut to 2000 characters.